The "Servir pedidos por producto" screen only lists what other branches have ordered from this branch, per article, next to its stock. Nothing can actually be served from it. Staff have to build transfer notes (remitos) by hand for each requesting branch and then mark the orders themselves. I want the screen to let the user say how much of each article to serve and save it. That should ship the goods from the sales warehouse, one sent remito per requesting branch. Each order should also record what was served and end up fully or partly received.

Today the branch side has no operation that serves orders. The pending query in the common facade, GetPendienteServirPorArticulo, groups the unserved order lines addressed to this branch by article and pairs them with stock. It only considers orders in NUEVO, and it returns code, description, pending and stock, with no article ID. That is enough to display, not to act on. Once an order is partly served it would drop out of the list, even though it still has lines with Cantidad above CantidadServida.

The input I need is a list of (SKUEmpresa ID, quantity). That is what the screen naturally produces, because its rows are per article, not per order. So the business method has to allocate each article's quantity across the pending lines. I load the lines of orders to this branch in NUEVO or RECIBIDO_PARCIAL, keep those still short, and sort by Pedido.Fecha, so the oldest orders get served first. For each article, I take the smaller of what remains and what the line lacks, add it to CantidadServida, and save the line. If quantity is left over after all lines, that is more than was ordered, so I throw a validation BusinessException naming the article. Entries of zero or less are skipped, so leaving a row at 0 does nothing.

Everything runs in one transaction so that a rejection rolls back the lines already touched. The served amounts are then grouped by the order's IDSucursalOrigen. Each destination gets a new Remito from this branch's DepositoVentas, with lines summed per article. I reuse GuardarRemito and EnviarRemitos instead of writing stock movements directly, so stock and remito state follow the existing flow. After that, each affected order becomes RECIBIDO if all its lines are fully served, and RECIBIDO_PARCIAL otherwise. The method returns the remito IDs.

Other pieces have to change with it. The pending query must also include RECIBIDO_PARCIAL and return the article ID as the first tuple element, so its sort moves to the code field. The screen needs a typed row with an editable "A servir" column, defaulting to the pending amount capped by stock and never negative. It needs to call ServirPedidos on save, and ConsultaSimple probably needs a flag to become editable. Double-clicking an order in the consulta to open it is a convenient addition.

The test should cover an order for 3 shirts and 2 ties with stock of only 5 shirts. Serving the screen's default should send one remito with 3 shirts, leave stock at 2, and record served amounts of 3 and 0, with the order partial. Serving one more shirt must throw. Serving the 2 ties should make the order RECIBIDO and leave nothing pending.